The `Categories` config code in the web designer no longer builds against the current category server and asset browser libraries. Several names it uses have changed: the option on `GetCategoryManager` that loads category data, the asset item type values, and the category data types. A `ProcessInfo` reference also probably resolves to more than one type. I want this code updated to the current API names so the project compiles again. The category browsing, category lookup and workflow listing should behave exactly as they do now. Until this is fixed, the web designer config cannot be built or shipped.

Right now the `Categories` class calls `GetCategoryManager` with a named argument `dataLookup: true` in three places: the by-id/by-name lookup, the path builder and `GetCategoryContent`. Asset items are tagged with `AssetItemTypes.Category` and `AssetItemTypes.Workflow`. The data lists are filtered by `CategoryServer.dataType.ProcessSetID`, `SmartformID` and `WorkflowID`. None of these names match the libraries the project now references. The parameter is now called `getCategoryData`. The asset item enum members are lowercase and include `category` and `deployedWorkflow`. The data type enum offers `Workflow`, `HTML5Process` and `Process`. The file also imports both `SourceCode.Workflow.Management` and `SourceCode.WebDesigner.Management`, so an unqualified `ProcessInfo` is probably ambiguous between the two.

The cause is API drift in the referenced assemblies, not a logic fault, so the fix should be a rename and nothing else. I could fully qualify `ProcessInfo` at every use. A single using alias that pins it to `SourceCode.WebDesigner.Management.ProcessInfo` is less noisy and matches how the deployment service files deal with their `ComplexType` clash. I still need to check that the WebDesigner type is the one the surrounding code actually expects, meaning its members and how it is constructed.

The data type mapping is where I have to be careful. `processIDs` parses its entries as ints and feeds the process set lookup, so it maps to `Workflow`. `h5ProcessIDs` also parses ints and maps to `HTML5Process`. `subWorkflows` keeps raw strings and maps to `Process`. The root-category check that stops a workflow filed in a subfolder from also appearing at the top compares against `ProcessSetID` today. It has to use `Workflow` too, or that de-duplication would quietly look at a different kind of entry. These mappings are my best reading of the new enum and still deserve a look at its definitions. A wrong pairing would compile cleanly but list the wrong items.

`CreateAsset` decides whether a node allows drill-down by comparing the type to the category member. That comparison has to move to `AssetItemTypes.category` together with every call that tags categories. Otherwise every folder would silently turn into a leaf. The same applies to the check that only lets category items be browsed. Workflow leaves take `deployedWorkflow`. The icon strings, key formats and the "*" title for category 1 stay as they are.

Several behaviours remain exactly as they are, and I should not touch them here:
- The lazily evaluated `int.Parse` queries still throw at `Any()` or `ToArray()` when a value is not numeric.
- The path walk still uses `First()` and throws when an id is missing.
- The loop still stops at parent id 1.
- `int.Parse` on the current key still raises `FormatException` for non-numeric keys.

Other files in the solution need similar updates, such as the deployment service's `OpenSessionOptions` and its `ComplexType` aliases. Those are separate from this file.

A test should confirm that `CreateAsset` sets `allowDrillDown` for `category` items and leaves it unset for `deployedWorkflow`. It should also confirm that, given a category whose data list mixes the three data types, workflow ids, HTML5 process ids and sub-workflow names each land in the right bucket. Finally, the root-category filter should still hide a workflow that is filed in a subcategory.